The filer window no longer builds because it still refers to enum members that no longer exist and indexes the filter list with an enum value. It should compile again. It should also keep restoring the default file filter text and the multi-view combo selection as before.

This file has two problems. During setup it sets FilterCombo.Text by indexing gFilerPrefs.gFileFilters directly with gFilerPrefsStatic.gDefaultFileFilterIndex. That value is a MyLibrary.FilterIndices enum, and C# will not implicitly convert an enum into a list or array index. I'll add an explicit int cast. I won't change the preference's type, because other code compares it with FilterIndices.ALL_FILES and the preference defaults use enum members. The cast only works if the enum's underlying values match the order of gFileFilters as loaded, before any entry is removed. The nearby comment already depends on that, but I still need to check the enum declaration.

Second, the Open/ManageFiles branch after SetupMultiMode compares against TMultiViewMode.List. Elsewhere the selection-list mode is now TMultiViewMode.MultiSelect, so this check should use that name and keep gMultiLvComboItemSelectionList, while the MRUD branch stays as it is. For testing, the build should succeed. Opening in Open or ManageFiles mode with MultiSelect should select the selection-list combo entry, MRUD should select its own entry, and the filter combo should show the stored default filter.